The spin retry line of the SMART persistent data report prints the wrong partition count. It shows SpinUpCntinPart1, which the parser never fills, while the parsed value lands in SpinUpCntinPart0 and clobbers the earlier Part0 value. The report should show both values correctly.

Right now the parser reads a word into STNRaw.SpinUpCntinPart0 after the CumulSpinUpRetrycnt loop. The existing comment says a few lines earlier there is already a read into SpinUpCntinPart0, so this second read overwrites it and only the later word survives. It also says the spin retry report line prints SpinUpCntinPart1, which this parser never sets, so it probably shows zero or a stale value. The cause looks like a copy slip on the field name.

The fix is to send this word to SpinUpCntinPart1 and keep the earlier Part0 read as it is. The read order stays the same, so the pointer offsets for LastRetryCnt and WstValforSpinUpRetry do not move. I'll update the comment to say what the word means. The report code still needs a check that it uses Part1 as the comment claims. A test should parse a known buffer with distinct words and check that Part0 and Part1 each hold their own value and the following fields are unchanged.